Two creature tests each repeat the same setup steps. One checks that Arnold builds a requested campfire. The other checks that Arnold dies when a Compy gives him no time to strike back. Both find the cave the game points to, put the player beside it, wait until Arnold is freed, and then move the player some distance away. The only part that differs is that distance. More Arnold tests are coming, and copying these lines into each one invites drift. The tests should share one way to free Arnold and walk off, and each should state only the distance.

Today both Arnold tests run the same four steps by hand. They find the single Cave whose wns object is active, Put the player 3 units left of it, assert that RunUntil sees Game.arnold become non-null within 3, and then Put the player further left. The campfire test moves 20 units and the Compy test moves 30. The Compy test also fetches Arnold's Sturdy component afterwards, separately. Only the walk-off distance differs, so that is the parameter. I'll pull these steps into a static helper next to the existing helpers in the class. It takes the runner and the distance, and it returns Arnold's Sturdy, which the Compy test needs. The campfire test can ignore the return value.

I considered returning the GameObject or nothing at all. Returning Sturdy removes the separate lookup in the Compy test. In that test, the lookup moves from after runner.RunFor(3) to before it. That is fine only if Game.arnold still points to the same object three seconds later. I expect it does, because nothing in that test kills or replaces Arnold before the Compy arrives. The campfire test also waits with runner.RunFor(2) after walking off, and that wait stays in the test rather than moving into the helper. The two tests wait for different lengths, and the wait is not part of freeing Arnold.

The assertion that Arnold appears within 3 moves into the helper, so a failure still points at the setup. The comments in the campfire test get shortened to match the helper's doc summary. No production code changes. The tests themselves should pin down the same outcomes as before: the campfire is built from the inventory, and with seed 4 the Compy's stamina drops below zero and Arnold dies. Other Arnold tests can call the helper later.